When a tile is generated and a tombstone is pending, the tombstone is placed before the new tile takes its spot in the tile queue, so it can end up misplaced. The tombstone should appear on the newly placed tile, where players expect it.

In the tile generation step, once createdTile exists, the code first checks whether a tombstone is pending (tombstoneName non-empty). If the tile has no blockingObject, is not an obstacle, and either tCounter is zero or below or turn is set, it places the tombstone and clears tombstoneName. Only after that does it call ActivateTile(createdTile) to move the tile queue. That order means the tombstone is handled before the tile has actually been placed. Whatever the tombstone placement depends on, probably the tile's final position, is not settled yet, so the tombstone can land in the wrong spot.

The smallest fix is to call ActivateTile before the tombstone block. That way the tombstone logic sees a placed tile, and I don't need to recompute positions inside it. ActivateTile already runs when createdTile might be null, and so does the tombstone guard, so moving it up should not change the null handling. I still need to check that ActivateTile leaves blockingObject, obstacle, tCounter and turn as they were. Otherwise the tombstone condition would start evaluating differently. The roof-counter check after it also reads tCounter and pit, so it deserves a quick look. A test should spawn a tombstone and confirm it sits on the new tile's position.